The OTP helper no longer fits the connection credential settings. The code size is now stored as a plain number of digits and the hash algorithm as a plain name. The helper still expects enum values and still copies QR-code account and application names that the OTP info built from a connection should not carry. As a result, building OTP info from a connection and generating codes from it does not line up with the stored settings. Generation should read the stored digit count and algorithm name directly, and keep the same sensible fallbacks for values that are missing or out of range.

Today the helper reads an OTP info object and passes its key, time step, code size and hash algorithm to Generate with the current UTC time. It first stashes the key and time step in locals for no real reason. FromOTPCodeSize takes an Enum and guesses the digit count from its name. It returns the first digit character it finds, then checks for "Seven" or "Eight", and otherwise falls back to DefaultDigits. FromOTPHashAlgorithm takes an Enum, turns it into a string, and looks for "512" or "256", falling back to "SHA1". When OTP info is built from a connection, it also copies OTPQRCodeAccountName and OTPQRCodeApplicationName from the credentials.

The credential settings are probably now a plain int for OTPCodeSize and a plain string for OTPHashAlgorithm, so the Enum signatures no longer match. The QR-code names probably should not travel with the OTP info used here. I plan to change FromOTPCodeSize to take an int and accept it only when it falls within 6 to 8 inclusive, returning DefaultDigits otherwise. The summary says that default is 6; I still need to confirm that against the constant. Parsing digits out of a name makes no sense once the value is already a number. Clamping to the nearest bound would quietly turn a bad 4 into 6 anyway, so a plain range check is clearer.

FromOTPHashAlgorithm will take a string. The substring matching stays as it is, so names like "SHA256" or "HMACSHA512" still resolve. A null or unknown name still gives "SHA1". I will drop the QR-code assignments from the object initializer and inline the two locals in the Generate call, which is a cosmetic cleanup. Any other callers that pass enum values to these two public static methods need a look, because they will stop compiling. The OTP info type may also still declare the QR-code properties, and whether anything reads them should be checked.

Tests should cover code sizes 6, 7 and 8 passing through unchanged. They should check that 0, 5, 9 and negative values fall back to the default. For the hash, "SHA1", "SHA256", "SHA512", null, an empty string and an unrelated name should map as described. A round-trip test would also help: build OTP info from a connection with a known key, time step, size and algorithm, then check that Generate at a fixed time produces the expected code length.